The RunWorkflows constructor names its parameter m_Specifications. That prefix is meant for member fields, so the signature, its IntelliSense hint and the XML doc look wrong, and callers using named arguments see an odd name. The parameter should get a conventional camelCase name, and behaviour should not change.

Today the RunWorkflows(RunWorkflowsSpecs) constructor assigns its argument straight to the Specifications property. The comment says the object is used as is, not copied, and that a null argument is accepted here even though WireCommands, SaveDefaultForNode and CreateMacro would then throw. The only problem is the parameter name m_Specifications, which uses a member-field prefix on a parameter. That name also appears in the param tag of the XML doc, so both places need the same new name, specifications, or the doc comment will refer to a parameter that no longer exists and the compiler will warn.

I am only renaming the parameter, not adding a null check or copying the object. The comment deliberately describes the current sharing and null behaviour, and changing either is a separate decision. Positional call sites are unaffected. Any caller that passes the argument by name, as m_Specifications:, would break, so that still needs a search across the project. No new test is needed beyond the existing build. If one is wanted, it should confirm that the constructor still stores the same instance in Specifications.